The internal equipment issue (RW) document list does nothing today: its add, delete, modify, refresh, flag, export and print buttons are empty handlers. The edit window also ignores its fields. Users need to create, flag and delete these documents, and that behaviour needs a regression test.

Right now RWSprzet_Lista has handlers like PrzyciskDodaj_ItemClick, PrzyciskUsun_ItemClick and Przycisk_UstawFlage_ItemClick with empty bodies. RWSprzet_Okno has an empty constructor, OK handler, Load and InitializeComponent, so nothing reaches the database. I'm filling these in the way the other lists do it. Add opens the window on a new RWSprzet in a fresh UnitOfWork over Dane.Session.DataLayer. Modify reloads the focused row by Id into its own unit of work. Delete confirms with Komunikaty.Pytanie before calling Delete and Dane.Reload. The flag button routes through a small UstawFlage(int) helper. In the window, OK writes Numer, DataWystawienia, Komentarz and PrzekazanieOddzial back. It saves only if ZapiszDokument succeeds, then commits the session.

The test should cover the full round trip through the real UI. It clicks PrzyciskDodaj and types "RW/3" into Numer, then confirms with PrzyciskOK. It asserts the stored number using a fresh Session, so nothing is read from the cache. Next it focuses row 0 and fires Przycisk_UstawFlage, and Flaga should read 1. Finally PrzyciskUsun should leave zero RWSprzet rows, which also exercises the confirmation path through the test helpers.